Loading a blast file from the web service sometimes fails partway through with no feedback. Older files whose design string carries only burden, spacing and bench height break the load. So do decks that have no detonator, and blast dates read on machines with a non-US regional date format. The exception is silently swallowed, so the user sees a half-loaded blast and the view may never redraw. Loading should tolerate these files and locale settings. When something still goes wrong, the user should be told the file could not be loaded completely and the view should keep drawing.

Right now the loader splits the design string and reads `spltDesign[3]` and `spltDesign[4]` unconditionally to set `UseVolumeTheoreticalyInputed` and `VolumeTheoreticalyInputed`. A design string with only the first three values, probably from files saved before the volume option existed, throws an index exception there. Later, while rebuilding decks, the code writes `_holeDeckData[j].dt` into `borehole.Deck.Last().Detonator.TimeInhole`, and a deck with no detonator throws a null reference. The blast date is built as month/day/year plus hour and passed to `Convert.ToDateTime` with no culture, so on a machine whose current culture expects day-first or another separator it either misparses or throws. All of these end in a bare `catch (Exception)` that does nothing. Presumably `Main.canIBeDrawed` has been set false for the load, so it stays false and the user gets no message.

For the design string I guard on `spltDesign.Count >= 5` and only then read the two volume fields. When they are missing, the configuration keeps whatever it already holds rather than getting an invented default. For the detonator I skip the time assignment when `Detonator` is null. Making up a detonator would write data the file never had. For the date I pass `CultureInfo.InvariantCulture`, since the string is always composed month-first with slashes, which is the invariant format. Reordering the components per culture would be fragile. That means adding the `System.Globalization` using.

I keep the broad catch rather than adding finer try blocks around each step. The aim is that an unexpected failure is visible, not that every path is handled perfectly. In the catch I set `Main.canIBeDrawed = true` so rendering resumes on whatever loaded. Then I show a `MessageBox` saying the file could not be loaded completely, with the exception message. I should check that `canIBeDrawed` is really what the successful path sets at the end, and that nothing else expects it to stay false after a failure.

Tests should cover several cases. A design string with three fields loads without error and leaves the volume settings untouched. A five-field string still sets both. A deck without a detonator loads and the remaining decks still get their times. The same date string parses to the same `DateTime` under en-US and a day-first culture such as de-DE. Finally, a forced exception produces the error message and leaves drawing enabled.